In the radio driver's tuning code, the local variable that holds the receiver's "MD" mode number is named `aoro8600mode`. That looks like a typo for the AOR 8600 receiver the value is meant for. A sibling driver uses an opaque name, `M2`, for the same concept. Readers trying to see how modulation and filter map to the radio's mode codes are slowed by these names. The wanted outcome is clear, correctly spelled names in both places, with behaviour exactly unchanged: the same mode numbers and the same commands sent over the serial port.

The tuning method switches on `EModulation`. For each case it sets `_AvailableFilters`, may adjust `mode` and `filter`, and picks a byte that is sent as "MD" followed by that number through `COM.WriteLine`, then sleeps for 100 ms. WFM gives 0 and USB, LSB and CW give 3, 4 and 5. NFM gives 6 for filter 6 and 1 otherwise. The AM branch gives 8 for filter 6, 7 for filter 50 and 2 otherwise. The default case gives 1. The only trouble is the name `aoro8600mode`, with a stray "o" that obscures which radio it refers to. I'll rename it `aor8600mode` to match the device.

The other driver's `SetTuning` has the same pattern with `M2`, which says nothing about its role. I'll rename that one too, to `radioMode`, so the two stay parallel. Its AM thresholds stay as they are: above 15 gives 7 (wide), above 3 gives 2, and everything else gives 8 (narrow). So does its default case returning `Result.ERR_Range`. Both variables are locals, declared and used only inside their own method. That means nothing outside needs updating, and there is no public name or serialized string to worry about. I still need every use inside each method renamed consistently, or the code won't compile.

This is a pure rename, so no logic should move. A good check is a test that drives each modulation and filter combination through both drivers against a fake serial port. It should assert that the exact "MD<n>" strings written are the same as before, including the AM filter branches and the default fallback. If no such test exists, I can at least rely on the compiler: any use I miss stops the build.